The code that opens the graph window no longer fits the two online graph view models, the safe-mode one and the high-speed one. Their constructor parameters now have shorter, clearer names, but this call site still passes arguments under the old names, so the project does not build. The graph window should again be creatable in every mode: offline browsing, safe capture and high-speed capture. Each model must get the same session, worker, feeds, protocol, conversion and signal labels as before. Nothing should change in behaviour; the window should simply build and open as it did.

Right now, when the graph window opens, it picks a view model. Offline mode gets GraphViewModel_OfflineBrowse. GraphCaptureMode.Safe gets GraphViewModel_Safe. Any other mode gets GraphViewModel_HighSpeed. The two online models are built with named arguments. _o._conSession is passed three times, for three roles. _o._comWorker is passed with a throw of InvalidOperationException when it is null. The feeds come from EnsureDriverSnapshotFeed and EnsureMc200GFeed. The protocol is chosen from routingFw.Main. The Mp11Rotary branch check is passed as a flag. The labels are passed for display. As I understand it, those constructors are being given new parameter names (info, commands, events, worker, feed or gFeed, useFixedMask902, sigNames, and protocol300 on the high-speed model). The old names here will then fail to compile.

I will only rename the arguments at this call site. I will leave the values and their order as they are. The order matters because convert, and proto000 in the high-speed case, are passed positionally after named arguments. C# accepts that only when every named argument before a positional one sits at its own parameter position. So I must not reorder anything or turn those into named arguments unless I check the constructor signatures. The safe model's protocol argument keeps the name protocol. Only the high-speed model's one becomes protocol300, and its snapshotFeed name stays. I will check each argument against its constructor rather than rename them in one sweep.

Nearby, the offline switch now calls SetConnectedOnlineForUi(false) on the session instead of UpdateOnlineButtons. That does not touch this block. A test, or at least a manual check, should confirm three things. The project compiles. Safe and high-speed windows both open with a connected driver. A missing worker still raises the driver-not-connected message.